In "Sweep - no increment" mode, the sweep values don't behave like the increment sweep. They get turned into offsets relative to the starting log K, so entering 9 for pH doesn't give pH 9. Every sweep mode should apply the entered value directly. The values should also come from the main input rather than a separate sweepvalues.txt that must exist and hold enough entries.

Right now, for "Sweep - increment", Gk(i) takes mUvalue(Iprob) directly. Any other mode goes through mGkdiff instead. On the first problem mGkdiff is set to the starting Gk(i) plus mUvalue(1), and each problem sets Gk(i) to mGkdiff minus mUvalue(Iprob). So a list of pH values is mirrored around the starting log K and is not applied as written. That is surprising, and it is inconsistent with the increment sweep. The fix is to assign mUvalue(Iprob) to Gk(i) in both cases and drop the mGkdiff branch. I could keep the offset logic and fix the sign, but users expect the literal value. mGkdiff probably becomes unused, which is worth checking.

The value source changes too. The setup loop stops reading sweepvalues.txt and instead copies mSweepva(s7) for 1 to mNprob. That array has to be filled from minin.vda with at least mNprob entries. A test should pin down that no-increment sweep values such as 9 produce log K / pH exactly 9 for each problem, and that the increment sweep is unchanged.